A frightened mission person never returns to its mission. Once its fear time runs out, it switches to ordinary walking. A wounded sniper target therefore wanders off instead of resuming its escape route, and the mission can't finish. After the fear passes, a mission person should go back to its mission way.

In the state update, the frightened branch (the one that also handles onFire) counts t down. When t reaches zero or below, it always calls ChangeAIState(AIStates.walk), whether or not the person was on a mission. For a sniper target that gets hit and frightened, this drops it out of AIStates.mission for good, so it never reaches its escape point. I'll keep the existing mission flag and have the timeout pick AIStates.mission when it is set and walk otherwise. That keeps the fix local and leaves ordinary pedestrians as they are. The onFire path still only applies ExplosionHit and doesn't reach the timeout switch, so it stays untouched. I'll also extend the Frighten summary to mention the return to the mission way.

I should probably check that re-entering the mission state resumes the person's route sensibly rather than restarting it. The test should shoot the sniper target with ExplosionHit so that it flees, then wait long enough for it to escape, and assert "Mission complete, 0$".